The beam material width-line result is wrong. The wrapper hands back the wrong ID list, so the frame IDs created by the build step are lost. The left-side width check also tests a point from the wrong polyline, which can misplace or drop left-side lines. Callers need the built frame IDs and correct left/right placement.

After BuildBeamMatWidthLines runs, the wrapper sets robjData.outPCFrameDataID from lData.outDataID. The existing comment says the build method adds its IDs to outPCFrameDataID. So the caller gets the wrong list, probably empty or stale, and the frame IDs just built are dropped. The fix is to read lData.outPCFrameDataID instead. I'll rewrite the comment to say the result comes from outPCFrameDataID, where the build method adds its IDs. I'll leave the build method alone because its target list is already the right one.

Inside the build, each side compares the first point of a polyline with the width frame line by using RelationLineToPoint. The right branch tests PosL[0] against outRWidthRCFrame[0]. The left branch also tests PosL[0] against outLWidthRCFrame[0], even though the old comment says the left list's points come from PosR. Each side should test the polyline whose points it adds, so the left check moves to PosR[0], and the comment on the right branch explains the pairing. A test should check that the returned outPCFrameDataID holds the built IDs. It should also use an asymmetric mline where PosL and PosR fall on different sides, and check the left list fills correctly.